When a secret-chat message fails to decrypt because it is replayed, corrupted or carries a bogus ratchet key, the session is still changed. Keys are spent, counters move, and a DH step may replace the peer's key. Later genuine messages then fail too. A failed message should leave the session exactly as it was, so the next real message still opens. Separately, encrypting from a state that has no sending chain, or decrypting with no receiving chain, currently goes ahead on an empty key. It should fail loudly instead.

Right now Decrypt edits the State in place and only calls AesDec at the very end. By the time the authentication check in AesDec throws, a stored skipped key may already be removed. The receiving chain has been advanced and ReceiveCount incremented. If the header's DhPublic differed from PeerDh, a full DH step has also run: RootKey, both chains, PeerDh, SendCount, PreviousSendCount and the local ratchet pair are all replaced. The caller in the E2E layer saves the session only on success, so the stored copy survives. But the in-memory st it passed in does not, as its comment about Decrypt mutating st already says. Any caller that holds on to a State and keeps using it sees the damage.

Take a concrete case. After m0 is read, a replay of m0 finds nothing in the skipped-key lookup, because m0 was read in order and its key was never stored there. PeerDh matches, so the code goes straight to KdfCk on the current receiving chain. That is the key meant for m1. AesDec fails and m1's key is gone. A header with a forged DhPublic is worse, because it pulls the whole session onto a chain derived from a key nobody holds.

I want the rule to be that a failed Decrypt is a no-op. One option is to restructure Decrypt so it computes everything into locals and commits only after AesDec succeeds. The DH-step branch, SkipKeys and the skipped-key removal are interleaved, though, and SkipKeys writes into state directly. Untangling all of that is a larger and riskier edit. Simpler is to snapshot the State on entry and, in a catch-all, copy the snapshot back and rethrow. That covers every failure path, including anything SkipKeys itself throws. The snapshot has to copy the Skipped dictionary into a new instance, because it is mutated. All the other fields are strings or ints, so a plain field copy is enough. I'll add an internal CopyFrom on State for this. Whenever State gains a field, CopyFrom has to be kept in step with it.

The empty-key fallbacks are the other half. Encrypt uses KdfCk(ChainKeySending ?? ""). A receiver that has heard nothing yet therefore derives message keys from an empty chain and produces output the peer cannot sensibly read. It should throw InvalidOperationException, since calling it then is a usage error. In Decrypt, a missing receiving chain should also throw rather than derive from "". That can probably happen for a sender whose PeerDh already matches the header but who has no receiving chain. I'll make that a CryptographicException so callers that already treat decrypt failures uniformly handle it the same way. Because it is thrown inside the try, the restore applies to it too.

The caller in the E2E layer does not need new logic. Its catch still swallows the failure and falls through to rebuilding the session, and it saves only on success. I'll just update its comment to say that a failed Decrypt leaves st as it was.

Tests should pin these down. First, Encrypt on a fresh receiver throws InvalidOperationException. Second, with three messages encrypted, decrypt m0, then show a replayed m0 fails with a CryptographicException and m1 still opens. Then send m2 with its DhPublic swapped for a freshly generated public key, expect a CryptographicException, and check that the real m2 still decrypts. That last step shows the DH step was rolled back.